In the main window, choosing File > Open and picking a file that isn't a .drs archive (say a text file) still marks the session as having a file open. It also changes the current file path and the status bar to that file, while the loaded archive stays the old one. After that, saving or checking whether a file is open is based on the wrong state. Picking a non-archive should leave the open state exactly as it was. A UI test should cover this.

Right now the open handler sets ToolStatusFileName.Text, fileOpened and filePath from OpenFD.FileName as soon as the dialog returns OK. Only after that does it check for the .DRS extension before calling OpenDrsFile. So a non-archive choice changes the state without loading anything. The fix is to move those three assignments inside the extension check, so they change only when an archive is actually opened. I could reset the flags in an else branch instead, but that would lose an archive that is already open, which is worse. The preference update stays outside the check, so the dialog's initial directory still follows whatever the user picked. I'll store the folder rather than the full file name, since it is used as a directory.

The test has to cover both starting points. With no archive loaded, fileOpened must stay false. With an archive loaded through ShowWithArchive, filePath must still equal ArchivePath afterwards. The hard part is driving a modal file dialog from the test. My plan is to start a WinForms Timer before clicking the menu item. Once the dialog's internal form is visible, the timer types the name into the dialog's filename combo box and clicks the open/save button. Those controls are private fields on FileDialog, so I reach them by reflection. That depends on the dialog implementation the tests run against, which still needs a look. The timer disposes itself once it finds the dialog visible and has answered it.